Source comments in the supervisor cite ADR numbers (ADR-0116, ADR-0117, ADR-0131) as justification. These are references readers cannot follow from the code. The comments should stand on their own: the same explanations, with the dangling decision-record citations taken out, so the rationale lives where it is read.

The remarks on WorkerProcess end with "ADR-0117." The summary on ForceKill closes with a parenthetical "(ADR-0116)" after explaining that TerminateJobObject acts on the job rather than the process handle. The DisplayReconfigurationPolicy comments tag "ADR-0131" three times. Each of these comments already explains the reasoning in full: why a vanished process is the expected slow path, and why the job-object fallback can reach a process that refuses a direct kill. The tags add nothing a reader can act on. So I drop just the citations and keep every sentence otherwise intact, rejoining the ForceKill sentence so it still ends cleanly.

Other supervisor files probably carry the same tags, so I'll grep the whole tree for "ADR-" to catch them all in one pass. This is comment-only work. Behaviour, ForceKill's Kill-then-TerminateJobObject order and the 750 ms SettleQuietPeriod stay exactly as they are, so no test needs to change. A build is enough to confirm the XML doc comments are still well formed.